The logging extension helpers now call their caller-name parameter `memberName` instead of `method`. Calls in the hosted services still pass `method:` as a named argument, so they no longer compile. They need to be brought in line so the build succeeds and each log entry still records which method wrote it.

In this worker, ExecuteRecurrenceAsync logs a START and an END line around BancoCorrompidoAsync. Both calls pass nameof(ExecuteRecurrenceAsync) through the named argument `method:`. The LogAsInformation extension now names that parameter `memberName`, so the named argument no longer binds and the call fails to compile. I could drop the argument and let a caller-info attribute fill it in, if the parameter carries one, but that is something to check rather than assume. Keeping the explicit nameof and only renaming the argument is the least risky fix, and the log output stays exactly as it is now.

The same rename has to go through every hosted service and worker that uses `method:` with LogAsInformation, LogAsDebug or LogAsError. Calls that pass the name positionally are unaffected. The real check here is that the whole solution compiles. A test that captures the logger could also assert that the member name for ExecuteRecurrenceAsync still appears in the START and END entries.